The class that manages the mod's JSON files under Userdata/Mimic is hard to read and review. Several methods, the catch blocks and the constructor's default assignments are crammed onto single lines. It barely explains its own guarantees: defaults exist before Load, a bad file never throws, and how the atomic write and its fallback behave. Please make it readable and document that behaviour without changing how files load or save. Also, the MimicBrain.json summary should name its keys "mode" and "learning", not "behaviorMode" and "learningEnabled", so anyone reading it gets short, consistent names.

Right now the manager builds default MimicSettings, MimicLearning and MimicEncounters in its constructor, all three on one line. Load creates the directory, reads each file through LoadFile, then saves straight away. Save writes the three full files and then a MimicBrain.json summary built from an anonymous object. SaveBrain, the catch blocks in LoadFile and SaveFile, and the Replace-or-copy step in WriteAtomically are each squeezed onto one line. That is where a reader most needs to see the control flow. The serializer options field sits above the properties with no word on why IncludeFields is set. Someone tidying it later could drop the flag and lose every public field of the data classes without noticing.

Most of this is layout and documentation, so I want the behaviour to stay exactly as it is. I'll expand the one-liners into normal blocks and use explicit types instead of var. In WriteAtomically I'll rename temp to temporaryPath. I'll add summaries saying what each piece promises. Defaults exist from construction. LoadFile returns the fallback on a missing file, a JSON null or a parse error. The brain file is derived data that Load never reads back. In LoadFile I can fold the loaded-or-fallback into a single return of Deserialize(...) ?? fallback. That is the same logic, because a literal "null" document still deserializes to null and gets replaced.

The one real behaviour change is in the brain summary: behaviorMode becomes mode and learningEnabled becomes learning. The other keys stay as they are: version 1, enabled, sessions, averageSpeed, averagePause and the rest. I could bump version, but the file is write-only from the manager's side, so nothing in this class depends on the old names. Anything else in the project or the tests that parses MimicBrain.json by key still needs a look so it reads the new names.

Some edge cases are worth writing down in comments, not changing. When File.Replace throws, the fallback copies the .tmp over the target and deletes it. That leaves no .bak and is not atomic, and I'd rather document it honestly than pretend the write is always atomic. When the target doesn't exist yet, File.Move is used, so no backup is expected. The Load comment should also say that invalid or missing fields get rewritten with clamped or default values on the immediate save. The clamping probably happens in the settings type or the loading path; I'll describe the outcome without claiming where it lives.

Nothing outside this file should need to change for the refactor itself, because the public surface stays the same: Settings, Learning, Encounters, DirectoryPath, Load, Save and SaveBrain. The constructor's rootDirectory default, which falls back to Environment.CurrentDirectory, also stays. The tests lean on that, since each session sets its own working directory.

The tests should pin down what the refactor must not disturb. Load with an out-of-range settings file, a broken learning file and a "null" encounters file must still produce all four files. It must clamp the bad settings, log "Could not load MimicLearning.json" and leave encounters at their defaults. The session count must also rise across a quit and restart. A check on MimicBrain.json that reads the mode and learning keys would lock in the renamed keys.